Views and helpers across the UI reach the farm asset configuration (text colours, materials, preview and background sprites, scaffolding prefab names) through a bare FarmAssetConfiguration reference. That configuration should instead be reached from one shared place that owns the game's configurations, so every consumer gets it the same way. Each screen must keep showing the same colours, materials and sprites. This file's duration, worker and demolish-refund attribute builders need to follow suit.

In this file, FarmAssetConfiguration is used only for text colours on AttributeDisplayVO entries. The construction-time attribute uses DefaultTextColor. The workers attribute switches between DefaultTextColor and NegativeColor depending on requierementsMet. The "none" fallback, where requierementsMet is set to true, uses DefaultTextColor. The demolish-refund list also starts its textColor at DefaultTextColor. The same bare reference is used elsewhere for materials, sprite lookups and scaffolding names. The goal is a single owner of configuration objects instead of each caller naming the configuration directly.

I am going to put it behind a Configurations holder and make every caller go through Configurations.FarmAssetConfiguration. Keeping the member name the same keeps the edit mechanical. I am not adding a local alias or a field in each class, because one consistent access path is easier to grep and change later. In this file only the qualifier changes. The conditions, including which colour applies when requierementsMet is false, stay exactly as they are.

Other files have to change at the same time or they will not compile: the offer timer, selection items, requirement widgets, ranking rows, feedback send button, building preview and scaffolding lookup. One caller uses a named argument for GetBuildingPreviewSprite, and it has to use building: instead of balancingData:, so that overload's signature probably needs a look. A test should check that the workers attribute still returns NegativeColor when requirements are unmet and DefaultTextColor otherwise. It should also check that the "none" case sets requierementsMet to true with the default colour.